On the puzzle screen, the main board's button that leads to the second board (Horse Frenzy) gives no sign that this board is still locked. A player sees the same button whether or not the board has been unlocked with a full main board or with dozer dollars. The button should show a "Locked" label while the second board is locked, and the label should disappear as soon as the board unlocks, with no need to reopen the screen. Without it, players can't tell what they have access to, and the scene can't be checked for lock state in tests.

The scene builder wires the main board's PuzzleUI to its single sub board by setting m_sub_board_identifiers and m_sub_board_resource_ids and registering the unlock dialog. It then creates a "HorseFrenzyButton" through puzzle_button, which adds a collider, a UILabel with the board's name, and an OnClickUseCallbackRegistry that calls sub_puzzle_clicked. puzzle_button returns void, so the caller cannot hang anything off the button, and nothing in the scene reflects the sub board's lock state.

The board UI is getting a SmartValue<bool> per sub board, filled from the board's IsUnlocked and kept current through its FeatureLock's on_feature_lock_change_event. Field naming should probably expose these as "puzzle_locked_0" and so on. On the display side, ValueVisibilityBinding enables or disables every UIWidget under its object. ValueBoolBinding's Update looks the named value up in its m_value_registry if one is set, else in the nearest registry above it, so a binding placed under the board UI finds the value without extra wiring. My part is to make puzzle_button return the button it builds and put a child "Locked" object under the sub board button. That child gets a UILabel reading "Locked" and a ValueVisibilityBinding with m_named_value set to "puzzle_locked_0".

I put the lock under the button instead of directly under the board UI so that it sits with the thing it describes. Its path then reads HorseFrenzyButton/Locked. The binding disables widgets, it does not deactivate objects, so the label stays in the hierarchy and only its UILabel goes off. Whether the show output drops disabled widgets needs a look, because the test will depend on it. Index 0 is correct only because there is exactly one sub board. If more are added, each button needs its own index.

The other puzzle_button callers ignore the new return value, so nothing else changes. The header comment should mention the lock on the button. A test should check that "UI Root/Puzzle/CoinDozer/HorseFrenzyButton/Locked: Locked" appears while the second board is locked. After unlock_feature it should check that the label is gone from a fresh show, without the screen being reopened.